The HTTP downloader misbehaves in several ways. Choosing Mirror 3 quietly keeps whatever host and credentials were loaded before. Mirrors 1 and 2 are set up with ftp addresses even though this downloader speaks HTTP. An ini file with more than four lines loses its root directory. A failed download or upload leaves the file and network streams open. An upload never waits for the server's answer. The last-modified query leaks its response. An empty directory listing throws instead of returning nothing. These should all behave predictably and release their resources, so that updates can be retried.

`LoadDownloaderSource` has branches for Mirror1, Mirror2 and the ini file, but none for Mirror3. Selecting Mirror3 therefore leaves host, user and pass at whatever an earlier call set, and the caller gets no sign of it. Mirror 3 is an S3 bucket that only DownloaderS3 serves. I would rather this downloader refuse it with a `NotSupportedException` than fall through silently. The FTP downloader gets the same guard so the two agree. Any caller that currently passes Mirror3 here will now see an exception, so those call sites still need a look. The Mirror1 and Mirror2 hosts are written as ftp addresses. In an HTTP downloader that probably yields the wrong request type, or a failed cast, so they become http. The ini parsing takes a root directory only when there are exactly four lines. With five or more lines the fourth line is dropped for no good reason, so it should be `>= 4`, again matching the FTP side.

In `Download`, the first `_HttpStream.Read` happens before the try. The closes of `saveStream`, `_HttpStream` and `_HttpResponse` run only on the success path. Any throw from the first read, from the loop, or from the write leaves the local file handle and the connection open. That blocks a retry and keeps the partial file locked. I will move the first read inside the try and put the three closes in a finally. One thing to check is what the existing catch does with the partial file. The finally now runs after the catch, so if the catch tries to delete the file while the stream is still open, that delete would fail.

Upload has the same shape: `loadStream` and `_HttpStream` are closed only on success, so they also move into a finally. Upload also never calls `GetResponse`. With HttpWebRequest the request is not really completed, and no server status is seen, until the response is fetched. So after writing the body I will get the response and close it, which surfaces a server rejection as an exception. The MDTM query returns `_HttpResponse.LastModified` straight from an open response and leaves `_HttpRequest` set. I will read the value into a local, close the response, clear the request and then return, as the other methods do.

The two listing methods build `s` from the response and then call `s.Split`. When the listing is empty, `s` stays null and Split throws a NullReferenceException, which gets rethrown. An empty directory is not an error, so both methods should return an empty array when `s` is null. The NLST method reads through a local response and reader, but closes them only on success. Wrapping both in using blocks handles that without changing the CRLF split with RemoveEmptyEntries. Its catch still does `throw ex`, which resets the stack trace. I am not touching that here, but the comment claiming the reader stays open must go.

I considered adding try/finally around NLST instead of using blocks. The using form is shorter, though, and no separate stream variable is needed once the reader owns it.

Tests should rely on the loopback HttpListener helper that answers each request on its own thread. They should pin down these behaviours. LoadDownloaderSource(Mirror3) throws NotSupportedException. An ini file with five lines still sets the root directory from the fourth. An upload completes only after the server responds. A download that fails part way leaves the local file closed, so it can be reopened or deleted. The last-modified call can be followed by further requests without exhausting connections. An empty listing returns a zero-length array rather than throwing.